The HUD code that draws the two-digit counters for airborne missiles, bombers, subs at sea, fighters and ABMs copies each screen position into a throwaway local Vector2 before drawing. Names like digitTens100Bombers and digit2Subs only echo the position fields they copy, and there are ten of them across five near-identical blocks. This makes the draw section longer and harder to scan. I want these blocks cleaned up so each digit is drawn straight from its position field, with the rendered output and the game-phase conditions left exactly as they are.

Each of the five counter blocks runs between its own spriteBatch.Begin and End with SpriteSortMode.Immediate and AlphaBlend, guarded by gamePhase > 19 && gamePhase < 110. Inside, it splits a count into tens with value / 10 and ones with value - (tens * 10). It builds a 15 by 30 source Rectangle offset by digit * 15 into the smallerDigits texture and draws it. Before each draw, the code copies a position field such as misslesActive10sPosition or bombersActive1sPosition into a local Vector2. That local is used once, in the next Draw call.

The copy adds nothing. Vector2 is a value type, so the local is a snapshot of the field at that moment. Nothing happens between the assignment and the Draw that could change the field. Passing the field directly gives Draw the same value. The locals also carry misleading names. "digitTens100" suggests a hundreds digit that does not exist, and "digit2" hides which position it stands for. Removing them makes each Draw call name the field that decides where the digit lands.

The counters follow one pattern, so pulling them into a helper that takes a count, two positions and the texture is an option. I am keeping this change narrower on purpose. A helper would change the structure of the draw method and invite questions about the repeated Begin/End pairs and the repeated gamePhase checks. Both are worth a separate look, but they are not needed to remove ten dead locals. Inlining keeps the count math, the source rectangles and the batch boundaries exactly as they are, so the result is easy to compare by eye.

On edge cases: the digit math is untouched. Any behavior for counts of 100 or more, or for negative counts, stays whatever it is today. A count of 100 or more would give a tens digit past 9 and a source rectangle beyond the ten glyphs, but that is an existing concern that this change neither creates nor fixes. I need to keep the field names exactly as spelled, including the "missles" typo in misslesActive10sPosition and misslesActive1sPosition. Renaming those fields would reach other parts of the class where they are probably assigned, and that is out of scope here.

Nothing else should need to change. The locals are declared inside each if block, so they cannot be referenced outside it. count2 and count3 are also block-scoped and can keep their names. I should still check that no local name collides with anything later in the method. Since I am only deleting declarations, no new collision can arise.

Testing draw code directly is awkward. The meaningful check is that the HUD renders identically. In phases 20 through 109 each of the five counters should show the right tens and ones digits at the same screen positions as before. Outside that range nothing should be drawn. A quick manual comparison at a few counts (0, a single digit, two digits) for each of missiles, bombers, subs, fighters and ABMs would confirm it. If there is a harness that captures frames, a before/after image comparison would pin it down fully.